The class for each user's personal document folders is named PersonnelStore in a PersonnelRecords namespace, which suggests HR records, not folders. Its lookup ParseUnicodeCode parses nothing; it fetches a stored code. The names should say what the code really does, so callers and tests read clearly.

The class works on the PersonalStructure table: AddStructure inserts a folder, HasStructureName checks the current user's folders, and ParseUnicodeCode runs a SELECT for StructureCode by Unicode. It returns 0 when no row matches. Nothing is parsed, and "Personnel" is the wrong word. The sibling CustomerStructures.CustomerStructureRepository already sets a clear pattern, so I am renaming the namespace to PersonalStructures, the class to PersonalStructureRepository, and the method to GetStructureCode. The SQL and the 0L fallback stay as they are.

This is a pure rename, so every caller has to follow. That includes this test, FolderDataTests, and probably production call sites that I still need to find with a search. The type is internal, so no outside consumers break. The tests need no new asserts. They should keep pinning the lookup of an added structure, the 0L result for an unknown unicode, and the per-user visibility of folders, now under the new names.